On Mono, once a user picks a cable from the CabelDescription dropdown in the cable list grid, the code that draws or edits the line cannot load the cable's XML. It fails because the cell holds the text shown in the dropdown, not the cable's OuterXml. The chosen cable should load the same way on Mono as on .NET, so drawing and editing cables works.

There are two places that read the CabelDescription cell: the one that loads doc2 for the selected row and the loop that builds _item.CabelDescription. In both, if the cell value is a CItemWithValue, its Value is used, which is the cable's OuterXml. Otherwise the value's ToString() is used and passed straight to LoadXml. On .NET that string is the ValueMember, which is already the XML. Mono's DataGridViewComboBoxCell probably stores the display text instead, so LoadXml gets a plain cable name and fails.

I want to keep the existing branches and add a lookup in the else path. It walks the DataGridViewComboBoxCell's Items. If an item's Value or Text equals the string, the string is replaced with that item's Value. Matching on both keeps .NET behaving as before: a Value match maps to itself. It also resolves Mono's shown text. If two items share a display text, the first match wins, so names should probably stay unique. If nothing matches, the string is left as is and fails as it does today. The comment needs to mention the Mono case. A test should pick a cable on Mono and check that both paths load valid XML. The checkbox and edit-mode issues on Mono are handled elsewhere.